The navigation drawer in the ESS module shows raw resource keys such as "ess_schedule" and "ess_punches" as entry titles instead of readable, translated text. The MGR module's drawer has the same problem. Users should see proper localised titles in the drawer, in their chosen language, while each entry keeps the same identifier and target screen it has today.

Each ESS drawer entry is built with new AppDrawer("ess_schedule", "ess_schedule", …), so the key is passed as both the display name and the second argument. Nothing ever turns the key into text, so the title shows the key itself. The string service behind IStringService, resolved through TinyIoCContainer, already maps keys to text. My fix resolves it in a small static Localise helper and passes Localise(key) as the first argument only. The second argument stays the raw key, because it is probably used as an identifier or icon name elsewhere and should not change with the language. The view model type, Id and the landing flag on the schedule entry also stay as they are.

Drawers is an expression-bodied property, so the lookup runs each time it is read. That means IStringService must be registered before anyone reads it. If registration happens late, Resolve may throw. The MGR module builds its entries through its Drawer helper, which has the same issue and needs the same change. I also need to check what Get returns for a missing key. A test should confirm that each title equals the service's text for its key and that the second argument is still the untranslated key.